The late-payer notification generation in EstadoMorosoManager only works on one developer's machine. The temp document and the per-state base template are read from and written to absolute paths under a C:\trabajo\... checkout. On any other server or install location the notification document can't be created. Paths should follow the deployment's configured temp and upload folders.

Right now, when there are delinquent users, the method builds routeDocPuntero by gluing "DocNotificaciones.docx" onto a hardcoded C:\trabajo\ador2proyecto\trunk\AdorServer\Ejecutable\Tmp\ folder. It then passes that to DocX.Create. For each user it loads the EstadoMoroso and builds routeBaseDoc from a hardcoded ...\AdorServer\upload\ folder plus GetBaseDoc(). Both prefixes tie the server to a single checkout location. That is why it breaks anywhere else.

I'll route both through the existing Utilidades helpers: GetPathTmp() for the output and GetPathUPLOAD() for the base template. Other code that deals with temp and upload files probably already resolves its directories through these helpers, so using them keeps things consistent. Adding a new config key here would mean yet another place to keep in sync.

One edge case: I concatenate directly, the same way the old literals did, so I still need to check that both helpers return a path with a trailing separator. If they don't, the file names get fused onto the folder name. A test should check that the generated document lands in the configured temp directory, and that the base template is read from the upload directory when the server runs from a different root.